The Ava adaptor has two problems with line monitoring. Monitor start requests never tell the PBX that a device monitor is wanted, even though the code sets the monitor type to device. And a line that has been stopped comes back: after a CSTA session restart the watchdog starts monitoring it again. The PBX should receive the device monitor type, and a closed line should stay closed across restarts.

Both places that build a MonitorStart, the loop over extensions and the single-extension start, set monitorType to MonitorType.device. They leave monitorTypeSpecified unset. The CSTA proxy classes use XmlSerializer, and an optional value-type element is written only when its matching Specified flag is true. So the monitor type probably never reaches the PBX, and the server falls back to whatever default it has. The fix is to set monitorTypeSpecified = true at both call sites. I could change the generated types instead, but those are generated, and the flag is the pattern they are meant to be used with.

On the stop side, the code sends CSTAMonitorStopasinput with the cross-ref id from monitorIdExtension and logs it, but leaves the entry in place. The comment in the start loop says recorded extensions are what get re-monitored after a session restart, so a stopped line stays in that set and comes back. I'll remove the entry with TryRemove after the stop and the log line, since both still read monitorIdExtension[extension]. If the dictionary is concurrent, TryRemove also covers an entry another thread has already removed. The existing gap where a null start response leaves an extension unrecorded is outside this task. A test should pin two things: that a serialized MonitorStart contains the monitorType element, and that stopping an extension removes it from the set the watchdog restarts.